When a task trigger is added in the noticeboard task editor after another trigger has been deleted, the new trigger can get a UID that an existing trigger already holds. Each new trigger should get a UID no other trigger has, so triggers stay distinguishable after deletions.

Right now AddNewTaskTrigger sets the new trigger's UID to taskTriggers.Count. The comment already admits this only works while UIDs run 0..Count-1 with no gaps. Once a trigger is deleted, the list can hold, say, a single trigger with UID 1. Count is then 1, so the new trigger also gets 1. Reusing or compacting UIDs on delete would be riskier, since saved data probably refers to them. So I'll take one past the highest UID in use instead, via Max over taskTriggers. An empty list needs its own case because Max throws on an empty sequence, and for that case 0 is the natural start. Gaps stay gaps, which is fine. The comment changes to match.

The test in ToolEditorsShowTheirData should set up that exact case. It adds a kept trigger with UID 1 to an empty list, clicks the New button, and asserts the UIDs are 1 and 2. Afterwards it clicks Delete so the later steps still run as before. The test's scissor-state reset also moves into the shared teardown, so that part of ToolEditorsShowTheirData no longer does it itself.